The backup code stores the zip worker's result in a variable called zipAboutResult, a name that is unclear and does not describe what it holds. The variable should get a name that plainly says it is the zip step's result, so the error path is easier to read and maintain.

In the backup routine, zipWrapper.Run(cts, zipArgs) returns a WorkerCompletedResult that is kept in zipAboutResult. When its State is anything other than CompletedState.Finished, the code deletes fnBackupId and fnBackupZipLocal, logs the result and returns it. The "About" in the name means nothing that I can tell, and it makes a reader wonder whether some "about" file is involved. This belongs with the same naming cleanup in the neighbouring workers, where names like result0, result2, jsonData, unZipArps and p give way to names that describe what they hold. Here I rename the variable to zipResult.

This is a rename and nothing else. The condition, the deletions, the log template "{@WorkerCompletedResult}" and the returned object all stay as they are, so the behaviour cannot change. The one thing to check is that zipResult does not clash with another local in the same method. No new test is needed. Existing backup tests should still pass, in particular that a non-Finished zip result is returned unchanged and that no copy starts after it.